In the .NET FME Objects wrapper, surface collections cannot be worked with today. A composite surface cannot have parts added, counted, fetched by index, removed from the end, or have its part defaults resolved. The surface, face and simple-surface iterators hold a native iterator but cannot advance, reset or return their current part. A composite surface also does not act as a surface in the wrapper. Callers need these operations so they can build and walk surface geometry, including composite surfaces nested inside others, without leaking or double-freeing native parts.

Right now FMEOCompositeSurface holds a native fmeCompositeSurface_ pointer and an ownsNative_ flag, and it derives from FMEOGeometryBase. Apart from what the geometry base gives it, it exposes nothing about its parts. The three iterator wrappers, FMEOSurfaceIterator, FMEOFaceIterator and FMEOSimpleSurfaceIterator, each keep a native iterator pointer and a parent reference, and each has a delete routine. None of them has a public way to step through parts. So a composite surface built through the tools cannot be filled or walked from managed code. The same gap exists on the multi-surface side, which is being filled in alongside this work.

The first decision is the base class. A composite surface is a surface, so it should derive from FMEOSurfaceBase, not FMEOGeometryBase. That lets it be passed wherever an IFMEOSurface is expected, including as a part of another composite surface. The multi-surface makes the same switch, so the two classes stay consistent. I still need to check that FMEOSurfaceBase's abstract members are satisfied by the existing NativeGeometry and Session overrides, or add whatever else it requires.

Ownership is what needs the most care. AppendPart hands the native surface over to the composite, so it should go through TakeOver with the method name. That way the managed wrapper stops owning the pointer and the error reporting names the right call. Parts that are only looked at stay owned by the parent. GetPartAt wraps with ownership set to false, and so do the iterators' GetPart methods, which go through GeometryTools' CreateDotNetGeometry with false. RemoveEndPart detaches the part, so the caller owns it and it is wrapped with true. I'm following the ownership rules the multi-surface uses, but keeping the native names: the composite side calls removeEndPart, while the multi-surface calls removeLastPart. NumParts and ResolvePartDefaults just forward to the native calls.

For walking, GetIterator returns a new FMEOSurfaceIterator tied to this composite, so the parent stays alive while the iterator exists. The SimpleSurfaceIterator property returns an FMEOSimpleSurfaceIterator in the same way. Each iterator gets Next, Reset and GetPart forwarding to its native iterator, and GetPart is cast to the matching interface: surface, face or simple surface. The simple-surface iterator descends into nested composites, and I'll say so in its doc comment. The doc comments on AppendPart, GetPartAt, RemoveEndPart and the surface iterator's GetPart also state who owns each part, because callers cannot tell from the signatures alone.

Edge cases: GetPartAt past the end and RemoveEndPart on an empty composite should come back as null. This depends on Wrap passing a null native pointer through as null, which I should confirm. GetPart before the first Next, or after Next returns false, is whatever the native iterator does. Nothing here guards against it, so tests should stick to the normal Next-then-GetPart loop. The interfaces IFMEOCompositeSurface, IFMEOSurfaceIterator, IFMEOFaceIterator and IFMEOSimpleSurfaceIterator probably need the matching members declared, and I still need to check that.

A test should build an inner composite holding a triangle fan. It then builds an outer composite with a rectangle face, that inner composite and a triangle strip, and checks that NumParts is 3. It checks that GetPartAt(1) is an IFMEOCompositeSurface and that an index past the end gives null. Walking the surface iterator should give the three direct parts, while the simple-surface iterator should reach the fan inside the nested composite. RemoveEndPart should return the strip and bring the count down, and on an empty composite it should return null. Disposing the session at the end should not crash, which exercises the ownership hand-offs.